Several checks in the game setup refer to enum members that don't match the enums the project actually declares: a profile-connection state, a "NoPSC" online player option and a "Tournament" player count. The code doesn't line up with the real definitions, and probably doesn't build. These checks should use the existing enums, so that the profile-restore screen, the random-match timeout fallback and the other-player-quit handling behave as intended again.

Three checks here need new targets. The profile-restore screen opens when `IsProcessCompleted()` is false and `currentState` is below `UserProfileManager.ConnectionState.LOADING_AVATART`. The random-match timeout branch tests `OnlineNumberOfPlayers.NoPSC` before quitting with `Timeout` and calling `AddBotAndStart()`. The other-player-quit handler disconnects only when `NoOfPlayers` is `NoOfPlayersGame.Tournament`. None of these match the shared enums, which are `UserProfileManager.StateEnum` and `Multiplayer.NoOfPlayersGame` with `Two` and `Four`. I'm pointing each check at the nearest real value rather than adding aliases, because aliases would keep names alive that nothing else uses. For the restore check I'll compare against `StateEnum.RestoredProfile`, the same threshold the main screen and friends setup use, so every setup path gates the restore screen the same way. The timeout fallback becomes `TwoPlayers`, and the quit check becomes `Four`.

The restore check relies on declaration order, so a state equal to `RestoredProfile` no longer opens the screen. The settings screen uses `<= FetchedDUID` instead, and probably deserves a look to see whether that difference is intended. The nearby comments still say NoPSC, tournament and avatar-loading, and should be reworded to match. Tests should cover these cases: the restore screen shows only for an incomplete process below `RestoredProfile`, a two-player random timeout starts a local bot game, and a four-player game disconnects when another player quits.